When the items-collected display is initialized again for a new session, the slabs are cleared but per-item counts and display timers carry over from the earlier session. New pickups then show stale totals or expire on old timers. Every session should start from zero counts and fresh timers.

Initialize currently destroys the children under slabsParent and replaces the slabs and datas dictionaries. Its comment even says counts and timers are not reset here. Because of that, a second call keeps the old counts and timers dictionaries. A pickup of an item type seen earlier probably adds onto the previous session's count, and its leftover timer entry may refer to a slab that no longer exists. The fix is to build fresh timers and counts dictionaries in Initialize, the same way slabs and datas are rebuilt, and to update the comment to match. Calling Clear on the existing dictionaries would also work, but new instances keep the pattern consistent and cover a first call where the fields may still be null.

I should check whether any other code holds a reference to these dictionaries and expects it to persist, and whether per-frame update code iterates timers during Initialize. A test should initialize, record pickups, initialize again, then record one pickup of the same item type. It should assert that the count is one and that the timer starts from a fresh display time.